The colour properties dialog does not build against the current UI library. Its preview pane is redrawn through a canvas the dialog never declares. The "defaults set" confirmation uses a message-box constant name that the rest of the codebase is moving away from. The face and edge preview colours go through a colour conversion helper that the colour scheme code probably no longer provides. I want the dialog to compile again and the preview to keep showing the chosen colour with opacity applied as alpha.

In its current form, updatePreview sets colours on facePreviewFrame and edgePreviewFrame and then calls preview.invalidate(). No field called preview sits next to the other controls such as previewGroupBox, so the reference cannot resolve. The right fix is to declare a GeometryCanvas field named preview beside previewGroupBox. I still need to confirm that initForm creates it and adds it to the group box. If it stays null, the invalidate call will throw the first time the preview updates.

The colour conversion calls ColorScheme.convertWFCColorToARGBInt with the colour and opacity, and falls back to faceColor when edgeColor is null. That helper is probably gone, and I should check ColorScheme to be sure. I also want to avoid adding a new one just for this dialog. What ColorScheme does expose is convertWFCColorToABGRInt and convertRGBColorIntToBGRColorInt. Wrapping the first in the second should swap red and blue back, which gives the ARGB layout the frames expect. That matches the existing comment saying opacity becomes the alpha of the ARGB colour. The edge-colour fallback to faceColor stays as it is. Reflectivity is still set separately.

onSetDefaultClicked passes FlatMessageBox.MB_OK. Other dialogs are moving to names such as FlatMessageBox.OK, YESNO and ICONWARNING, so I will use OK here. A test should build a colour with distinct red and blue values and a mid opacity, run updatePreview, and check that both preview frames hold the same channel order and alpha as before. It should also check that a null edge colour falls back to the face colour.